In the level-loading loop of DataLoader, the local variable `levelIndex` does not hold an array position. It holds a composite persistence key made from season and level. The name invites confusion with `j` or the array index. Give it a name that reflects its role as a key, with no change in behaviour.

Inside the nested loop over seasons `i` and levels `j`, the code computes `i * 1000 + j`. It passes that value to `gamePref.GetLevelFinished`, `GetLevelStar` and `GetLevelRank`. It stores it in `keyIndex` on the level. It also assigns it to `gamePref.MaxLevelFinished` when the level is finished. Each of these uses treats the value as a lookup key into saved preferences. None uses it as an index into `mapSeasons[i].levels`, which is indexed by `j`. Calling it `levelIndex` next to a real index `j` makes that easy to misread. I'm renaming it to `levelKey`, which matches the `keyIndex` field it feeds.

This is a rename of a local variable only, so the computation and every call site keep the same value. The star and rank tallies are untouched. There is no new API and no other file to touch, because the variable never leaves this method. I prefer a rename over extracting a helper, because the expression appears once. A test would only need to confirm that the loaded finished, star and rank data and `MaxLevelFinished` stay the same as before.